Every test class in the suite has its own copy of the same helper that starts a new game and clicks through the intro talk. The copies have already drifted: one waits with a different limit, another types a different ship name. The suite needs one shared way to reach the play screen, with the ship name selectable, so the copies stop diverging.

Today CountriesTest, ShopTest, InvestTest, ShipInfoTest, WorldTest, EventsTest and NewGameTest each hold a private static NewGame. Each one builds a GameRun, types a name, waits for ようこそ and steps through the intro. The copies are nearly identical but have drifted. EventsTest passes 100 to Until. NewGameTest types 太郎 instead of テスト. One deck-view test inlines the whole sequence. A single fix to the intro keys would mean editing all of them.

I'm putting a public static NewGame on GameRun, since every copy only drives GameRun's own Run and Until. It takes a name defaulting to テスト, so NewGameTest can pass 太郎 and keep its name checks. The EventsTest copy loses its explicit 100 on Until, so its wait now depends on Until's default, which still needs a look. In CountriesTest both tests just call GameRun.NewGame(). What the tests assert stays as it is.